The invoice wizard code does not line up with the current InvoiceWizardMode enum in TelviTo.Contracts.OrderMgmt. Several switch statements still use old member names such as FromOrder, FromHasZeitraum, FromInvoiceEdit, FromAkontoVerrechnung and FromTimeTracker. Many of them also qualify the enum through a Project.Contracts namespace that is no longer referenced. The files also carry a long tail of using directives nobody needs. The wizard should compile against the current contracts again, keep each mode's existing behaviour (button caption, start page, company/VAT handling), and lose the dead imports.

The page I'm working in builds the finish-button caption from `Controller.WizardMode`. The default is "Rechnung erstellen". The invoice-edit mode switches it to "Positionen importieren", and the on-account mode uses "Akonto-Verrechnungsposition(en) erstellen". The cases mix `TelviTo.Contracts.OrderMgmt.InvoiceWizardMode` with `Project.Contracts.OrderMgmt.InvoiceWizardMode`, and the member names come from an older naming. The sibling wizard files have the same problem: the start-page selection, the company/VAT override, and the controller's billable-orders switch. That controller even uses `Default` and `InvoiceTotalOrder`. So this is a contract rename the UI never caught up with, not a logic bug.

I'll map every old case onto the current member and keep the case bodies exactly as they are. FromOrder becomes InvoicingNew, FromHasZeitraum becomes InvoicingOrder, FromInvoiceEdit becomes OnInvoice, FromAkontoVerrechnung becomes InvoicingOnAccountOnly, and FromTimeTracker becomes InvoicingCustomer. I'll write every case against `TelviTo.Contracts.OrderMgmt` so no `Project.` reference is left. I could add aliases or obsolete members to the enum, but that would keep two vocabularies alive. Renaming at the call sites is cleaner. The mapping has to be identical in every file, because the start-page switch and the caption switch must agree. For example, OnInvoice should both open on PositionSelectionPageController and show "Positionen importieren". If any file mapped a mode differently, the wizard would behave inconsistently.

While I'm in these files I'll drop the unused usings: the Lorsanix exceptions, utility and commands namespaces, `TelviTo.WinForms.Commands`, and `OrderMgmt4Mobil`. In the invoice edit view the `XpoDatamanagerCommands` members now appear to be Save/Undo/Delete rather than SAVING/UNDOING/DELETING, so those calls need updating too. Other call sites that still use old enum names need a search. A test should check, for each mode, that the caption text and the first page type stay the same. It should also check that the on-account and invoice-edit paths still take Firma and MwstCode from the existing invoice.